The search test SearchByKeywordCategoryAndArea builds its seller by hand. It registers a plain member, then loads and rewrites the whole user record through the UserInfo business object just to give it a company-style name and a province. That duplicates setup the test helpers probably already offer, and it ties the test to how that object saves every field. I want the test to set up a real company account the standard way and still check the same search behaviour.

Right now the test calls Browser.Member to get a uid and name. It then fetches an EUserInfo via GetEUserInfo, sets UI_Name to name + "co" and Province_ID to 19, and writes it back with ui.Update. The later assertions look for name + "co" both in the offer search results and as link text in the company search. That ad-hoc rename is probably why the expected string is the made-up "co" suffix rather than whatever a company registered normally would display. A full-record Update is also a heavy way to change one column.

I'll switch to the Company helper, which creates a company account for the "pc" prefix. My understanding is that it names the company name + "公司", but I still need to confirm that in the helper. Province is the only thing the test needs beyond that. I'll set it with a single DbPublic.ExecuteSqlNoneQuery update of u_UserInfo.Province_ID for that U_ID, passing the id as a parameter, rather than going through UserInfo again. The company-name assertions then change to name + "公司" and name + "公司</a>". The rest of the test stays as it is: the Audit call, the offers, the province-1 exclusion, the count "共1条", and the title check. The test should still show that provinceid=19 filtering finds the seller's sell offer and shows the company name next to it.